The monthly lists of people who joined and people who left this month always cover the whole company. Callers need to narrow both lists with the same extra filter, for example to one organization, so the joiner and leaver counts can be reported for a subset of staff. The date logic that defines "this month" must keep working as it does now.

The method builds one SQL batch with two queries. The first returns active, incorporated users whose INCORPDATE falls between the first and last day of the current month. The second joins V_EHR_USERS (aliased U) to a change table (aliased UC) and returns passed changes whose CHANGEDATE falls in the same window. Nothing in either query can be set by the caller. I will add a `{0}` placeholder at the end of each WHERE clause and fill it from a `condition` value passed to the string format call, so one filter applies to both result sets and stays consistent.

A few things follow from this. The caller has to pass a fragment that starts with AND, or an empty string when there is no filter. The fragment is placed after the last DateDiff predicate and before each semicolon. In the second query the columns are aliased, so a condition naming a column that exists on both U and UC could be ambiguous. Callers should probably qualify columns with U. I need to confirm that `condition` comes from a method parameter, or is built in code, and what current callers pass. Once the text goes through string.Format, any literal braces in the SQL would break the call, so I need to check the rest of the batch for them. A test should check that an empty condition returns the same rows as before, and that an AND filter on organization narrows both lists.